Attaching or browsing documents from the other-documents form currently passes a grid-type value as the document category. Because of this, files land in the wrong folder. Document categories should be one shared, explicit set of module codes that every caller uses, so each document is stored under the right module.

Today DOCPARENT only has KUF = 1 and KIF = 2. OstaliForm calls classDocumentManager.Browse with VrsteGridovaOstaliTypes.Detail, whose value is 1. It does that only because there is no proper code for the goods-and-materials module. The upload path uses a separate DocumentManager.docModule.RMS_01 value. So two different ideas of "which module" feed the same folder mapping, and Browse ends up treating a grid-detail flag as the general-ledger code. I'll make DOCPARENT the single list of module codes that Browse turns into folders. That means Firma 0, GlavnaKnjiga 1 with KUF and KIF as aliases, RobnoMaterijalno 2, StalnaSredstva 5, Ugovori 7, and the others. I'll type it As Short so it matches the codes Browse expects.

KIF changes from 2 to 1. Any stored or compared value that relied on KIF being 2 needs a look. VrsteGridovaOstaliTypes exists only for this misuse, so I'll drop it. Every other reference to it has to move over, or the build fails. DocManUploadTempForm.Vrsta must accept DOCPARENT. A test should check that Browse with RobnoMaterijalno resolves to the goods-and-materials folder.